When a campaign goes out, the e-mail provider needs an address on the site's public web site where it can report that campaign's events, such as deliveries and opens. Today there is no single place that builds this address, so callers must piece it together themselves. The address should be built from the site's primary HTTP alias and scheme. It should also be easy to link back to the segment list without passing a pager index.

The URL helper class already builds admin page links, for example the lead e-mail designer URL with a format string and the segment list URL. It has nothing that points at the public site, though. The campaign callback has to live on the site's primary HTTP alias, not on the admin host. So I need the Site, to check IsHttps and choose between "https://" and "http://", and the primary alias from SiteService. The path is /Handlers/CampaignHandler.ashx, with the campaign id, the version and the provider as query parameters. The provider name is URL-encoded because it is free text. I use CultureInfo.InvariantCulture so the integers never pick up local formatting. If the site has no primary alias, I fall back to an empty host rather than throwing, which gives a relative path. Callers should probably look at that case.

GetSegmentListPageUrl already takes a nullable pager index and checks HasValue. Giving it a default of null lets the new segment pages link back without passing anything. Tests should cover three things. The scheme should follow IsHttps. A provider name containing spaces or ampersands should come out encoded. A missing alias should produce the bare relative handler path.